The three `OnEvent.Do()` overloads in `OnEventExtensions` each store the result of `CreateEventHandlerAndAttach` in a local named `d` and then return it on the next line. The same store-then-return pattern appears in several other spots across the codebase. The request is to tidy these into direct returns so the code reads more plainly and analyzer warnings about redundant locals go away, with no change in behaviour.

In each of the three overloads, the code finds a matching event handler and wraps the caller's action in an `Action<object, TEventArgs>`. It then calls `CreateEventHandlerAndAttach(emitter, foundEventHandler, a)`, assigns the result to `d` and returns `d`. The local adds nothing: no other code touches it, nothing inspects it, and it is not disposed before the return. Returning the call directly keeps the same evaluation order and returns the same object. The path that throws `ArgumentException` when no event is found stays as it is. I keep the lambda local `a` because inlining it would crowd the call and make it harder to read.

This is one cleanup done across several files, so the same rewrite goes into the other spots that match it. Examples are the selected-count getter, which becomes `Count(predicate)`, the `Position` `>` operator, and a few temporaries that hold strings or ordinals. No new tests are needed. Any existing tests of `OnEvent.Do()` should still pass: a handler is attached and returned when the event exists, and the exception is thrown when it does not.